The company open and close routines reach the shared error state (the Hata flag and the Hata_Mesaj text on mytype) through a file-level alias named MyType. The alias differs from the real type name only by letter case, so readers cannot tell at a glance which class the code touches, and searching for the real name misses these uses. The file should refer to the error-state type directly by its actual name, mytype, in code and in doc comments. Behaviour must not change.

Right now SirketAc and SirketKapat clear MyType.Hata at the start. In their catch blocks they set MyType.Hata to true and fill MyType.Hata_Mesaj. SirketAc uses ex.ToString() and SirketKapat uses ex.Message, each after a Turkish prefix. MyType is only a using alias for Netsis_Kutuphanesi.mytype, and the file's namespace is already Netsis_Kutuphanesi. That makes the alias unnecessary: the bare name mytype already resolves inside the namespace. Its only real effect is a second spelling of the same type that differs by case. The doc comments on both methods also mention MyType, so they repeat the same confusion.

I'm removing the alias and writing mytype everywhere, doc comments included. I considered the opposite, renaming the class to MyType so the alias matches. That would touch every other user of the type in the project, and the goal is to match what the type is really called, not to rename it. Keeping the alias and only fixing the comments would leave the case-only mismatch in place, which is the whole problem.

Nothing else in this file needs to change, because every member access stays the same. The only risk is name resolution. I should check that no other type or member named mytype is visible in this file or in the usings that remain (System.Windows.Forms, System.Data, SqlClient, OleDb), so the bare name still binds to Netsis_Kutuphanesi.mytype. A successful build mostly settles that. A behaviour test would call SirketAc with bad connection fields and confirm that mytype.Hata becomes true and Hata_Mesaj starts with the expected prefix, same as before.